Several export behaviours have no regression coverage, and a few of them are easy to break without noticing. Exporting with the selected-elements scope and nothing selected should produce nothing. Same-named walls of different shape must become separate templates, sibling subcategories must nest under their parent, and same-named rooms must both appear. In a merged assembly, a nested instance's connectors must point back to the right template connectors and keep their own direction. Reducer naming must put the smaller end first when the ends have different profiles. The geometry helpers for Euler angles, planes and transforms also need checks.

The exporter tests already cover the basic export, the conceptual names for pipes, elbows, tees and crosses built from round connectors, and parts of MathUtils: ClosestPoints, ExtractEuler and unit conversion. Much of what real models hit is not covered: empty selections, name clashes, subcategory nesting, nested families in merge mode, mixed connector profiles, and the plane and transform helpers. I want each of these held by a test that states the expected outcome.

Selection scope comes first because it fails in a quiet way. If nothing is selected, the exporter might fall back to the whole model or the view. So I assert that ScanCategories with ElementsExportScope.SelectedElements returns an empty set on the sample, and that a full Export with that scope writes no "instance" elements. Checking both the category scan and the written XML covers the dialog path and the export path.

The library test stresses identity. Two walls share the name "Fence" and the subcategory "Inner", and they have the same extent. One has a single face and the other has two half faces, so any key built from name, category and bounding box would merge them. I expect two templates whose names start with "[Inner][Fence]". A third wall sits in a sibling subcategory "Outer" under the same Walls parent. Both subcategories should carry a parentid equal to the Walls category id. I pick them out by the "er" suffix, which is a little loose and worth keeping in mind if the sample gains other categories. I also add a room named "Office". The sample probably already has one, so the areas should read "Office", "Office", "Plant Room". Same-named rooms are not deduplicated.

Merge mode has an ordering trap. A standalone Ladder is placed first, so its template and its poc ids are written before the Tank is seen. A second Ladder is then nested under the Tank with its connector flipped to Out. The nested instance's poc inside the Tank template should reference the Ladder template's poc id through templatepocid. It should still report "out" from the instance, not the template's "in". This catches reuse of stale ids and the loss of per-instance direction.

For reducers, one end is round and the other is rectangular. A 0.5 ft round end counts as larger than a 0.4 by 0.3 ft rectangle. After GetConceptualName reorders the list, the rectangular connector should come first. I assert the call succeeds and check the first shape rather than pin the whole name string, since the mixed-profile format is less settled. For MathUtils, I rename the test to reflect its wider scope. NormalizeEulerDegrees should fold (0, 100, 0) into (180, 80, 180), which keeps the pitch within range. DistanceToPlane and SnapToPlane get a simple horizontal plane. GetTransformFromToPositionDirection must carry the source point onto the target point and turn BasisX onto its reverse, which is the degenerate anti-parallel case.

The settings dialog test alongside these extends the same idea to config save and load. Categories that are checked but hidden by the name filter have to survive a save, appear on the CATEGORYLIST line, and come back checked after a load. These tests only pin behaviour. If any fail, the fix belongs in the exporter or the utilities, and I will look there next rather than weaken the assertions.